The form only takes in clipboard text at certain moments, so after copying something new I have to reopen it. A right-click on the title bar, and the first click in the text box, should re-read the clipboard. Later clicks in the box must leave my edits alone.

I want a right-click on the title bar to reload the clipboard into TextBox1. WinForms raises no managed event for non-client clicks, so I plan to override WndProc and catch message &HA4 (the non-client right button down). The hit-test value in WParam must be 2, the caption. Any other value, such as 1, has to pass through untouched. Otherwise a right-click anywhere on the frame would overwrite the text. The message still has to go on to the base WndProc so the normal system menu keeps working. The reload itself should probably reuse whatever routine already handles plain text and copied file lists, not a second copy of that code.

For the text box, I'll handle MouseClick behind a flag. Only the first click reloads. Every click after that is for placing the caret while editing, and it must not wipe out what the user typed. When that flag gets re-armed is still an open question. Resetting it when the box loses focus seems the likely choice, and I need to look at how the form shows and reuses its default instance.

The test drives WndProc through reflection with hit-test 1 and then 2, checking that only the second one reloads. It then fires MouseClick twice and checks that the clipboard is picked up on the first click and ignored on the second.